A purchase strategy stays silent when asked to buy something it cannot buy, such as a null product or one without a matching price. Whoever waits for the purchase result never hears back. Every buy request should get exactly one answer, with an error for refused products.

Right now a strategy's Buy checks IsValid(model) and simply returns when the check fails, without calling _callback. A caller that shows a spinner or locks the shop until the result arrives is left waiting. The existing test sees a single result within six seconds after a real buy and a Buy(null), which only confirms that the null call is swallowed. I'd rather report the refusal through the same callback, as a PurchaseResult with ResultType.Error carrying the given model, than make every caller check IsValid first. The callback is the contract the shop UI already relies on, and a guard at each call site is easy to forget.

The model can be null, so the result carries a null model, and anything that reads result.model has to cope with that. The public command test should expect two results: the null-model one is Error, the other is Success, NotEnoughMoney or Error, and IsValid(null) stays false. Gold and rewarded-video refusals probably go through this same early return, so the shop tests should check that a product without a gold or video price also gets a single Error result.